On the first call, `Get` hands back the cached list itself, so a caller that edits a result quietly changes what later calls return. The salesperson service also keeps serving a cached list after a delete. Every call should return clones, and salesperson reads should always reload.

In the base service, `Get` loads `data` only on the first call and assigns it to `_data`, which stores that same list as the cache. It then returns `data`, so the first caller holds the cached list itself. Every later read goes through the `_data` getter, which returns clones from `NewData()`. The fix is to return `_data` so that the first call also gets clones. The doc comment says these are deep clones; I'll correct it to shallow, because they are shallow. Nested objects are therefore still shared, and only top-level fields are isolated. I'll also note in `Get`'s doc that it never returns the cached list.

The salesperson override calls `base.Get` without awaiting it and sets `_data = null` straight away. The base method assigns `_data` after its own await, so the clear probably runs first and the cache survives. The override should await the base call and clear the cache afterwards. Tests should pin two things. Renaming an item from a clients result must not change the next `Get`. After a salesperson is deleted, the next `Get` must not contain it.